Two spots in the version-specific operations host code are hard to read. The registration method qualifies its own static field with the class name for no reason. The version lookup uses cryptic names like `v`, `v2` and `v.v`. Clean these up so the code is easier to maintain, with no change in behavior.

In the generic registration method, the null check tests `versions` unqualified but assigns through `VersionSpecificOperations.versions`. The mismatch makes a reader wonder whether two different fields are involved. Since the method lives inside that class, the plain `versions` name refers to the same static field, so dropping the qualifier changes nothing. I'm only adjusting the assignment target. I'm leaving the lazy initialization as it is.

The lookup takes a `pluginType`. It projects each registered implementation into a tuple of itself and the result of `TryGetApiVersionName`, then takes the single one with a non-null name. Naming the outer variable `v`, the lambda parameter `v2` and the tuple element `v` produces `v.v`, which says nothing. I'll call the tuple `match` and its element and lambda parameter `version`. The logic is untouched. `SingleOrDefault` still throws on more than one match and yields a default tuple when none match, so `targetApiVersion` and the returned name both come back null. Existing tests of the lookup should keep passing unchanged.